On the User Roles screen, the "Windows Access?" column's permission is read-only, and it shows as not editable. Yet a user can still tick or untick its cell on any role's row. The grid only refuses edits to cells whose row rule column is false. It ignores the column's own permission. This means any grid column locked by permission can still be changed in place, which defeats the permission. Grid cells in a column whose current permission is not full access should refuse edits. The User Roles test should confirm this alongside the existing "Users >>" check.

Today the grid's CellBeginEdit handler looks up the column and cancels the edit only when that column has a RuleColumn and the row's rule value is false. A new row has no value, so it is treated as true. Nothing in the handler looks at the column's permission. A ReadOnly column such as ISWINDOWSUSER on DBUserRole_List therefore still enters edit mode when the user clicks the tick. The fix is to cancel in that handler whenever column.ControlPermissions.CurrentPermissionType is not FullAccess, and otherwise keep the existing rule-column check. I also want an early exit when FindColumn finds nothing.

Doing this at the grid level is broader than patching the User Roles screen, and that is intended. Some screens rely on editable columns whose design permission is read-only, for example the Selected? ticks on Consignment Asset Transfers and Stocktake Add. Those screens handle CellValueChanged. So ControlPermissionHelper.IsDesignApplied has to stop applying the design to a state-governed column whose grid handles cell changes. To support that, IsChangeHandled needs "CellValueChanged" in its event list, and a column needs a Friend Grid property, set in RebuildColumns, so the helper can reach the grid. Conveyor Lanes' flags are only hidden by their state code. According to the doc comment, they keep their read-only design. I should still check the other grids whose design marks columns read-only, to make sure none depend on editing them.

The test renames the User Roles test and adds a check before the existing "Users >>" part. On the UI thread it finds the DataGridView, makes the Operative row's ISWINDOWSUSER cell current, calls BeginEdit(False), and asserts that IsCurrentCellInEditMode is false. Asserting on edit mode rather than on the cell's value is what pins down the cancellation itself.